The menu button script that resumes or loads a saved game no longer resolves its `Util.Generic` helpers reliably as the project grows. The button should still enable itself only when a play or save exists, and it should still wait for open dialogs to close, bound unambiguously to the NorneFen framework's helpers.

The script inside `PopStarArcade` calls `Util.Generic.EnableButton` in two places. For `resumeGame` it passes `playData.HasSavedData()`, and for `loadGame` it passes `saveData.HasSavedData()`. It also polls `Util.Generic.topDialog` in two coroutine loops: after the overwrite dialog opens, and after the make-heart dialog opens when the heart count is zero or below. The bare name `Util` probably no longer binds cleanly to NorneFen's helpers from this file. It may clash with another `Util` now reachable in `PopStarArcade`, though I still need to confirm which symbol competes. I could add or rearrange a using directive or an alias. Fully qualifying as `NorneFen.Util.Generic` is narrower and leaves the rest of the file's name lookup alone.

Behaviour should stay the same. The loops still wait until every dialog is closed, not only the one opened here. I should check other `PopStarArcade` files for the same bare `Util.Generic` use. A test should pin down two things. First, the file compiles. Second, the resume and load buttons enable exactly when the matching data reports saved content, and the coroutine keeps yielding while `topDialog` is non-null.